The DAL classes build their query parameters as DbParameter[] arrays and pass them to SQLDataProvider with `as SqlParameter[]`. That cast returns null for a DbParameter[] array, even when every element is a SqlParameter, so the parameters never reach the command. Parameterised lookups, deletes and lists therefore fail or behave wrongly. One comment even warns that callers must build SqlParameter[] to avoid this. I want SQLDataProvider to accept the DbParameter[] arrays the DALs already build and pass them through intact, with no caller-side cast or special array type.

Today every public entry point in SQLDataProvider takes `params SqlParameter[]`: ExecuteScalar, ExecuteNonQuery, ExecuteDataset and both ExecuteDataTable overloads. So does the private PrepareCommand they share. PrepareCommand opens the connection if needed, sets the command type and walks the array, turning null values into DBNull. The DAL callers, such as User_LogDAL and User_Log_DataDAL, hold their parameters in DbParameter[] and hand them over with `sqlParameters as SqlParameter[]`.

The cause is array covariance, which only works one way. A SqlParameter[] can be treated as a DbParameter[], but an array whose runtime type is DbParameter[] is not a SqlParameter[]. The `as` cast yields null whatever the elements are. PrepareCommand sees a null array, skips the loop and runs the SQL with no parameters bound, so any `@name` in strWhere goes unbound. The existing comment in User_Log_DataDAL records this trap instead of removing it.

I could fix each call site by copying the array into a real SqlParameter[]. That spreads the same conversion across every DAL method, and a new method could forget it and quietly hit the null again. I would rather widen the provider itself. PrepareCommand and the five public methods take DbParameter[], and the loop variable becomes DbParameter, which needs `using System.Data.Common`. Value lives on DbParameter, so the null-to-DBNull handling in the loop works unchanged. Callers that already pass SqlParameter[] still compile, because covariance lets that array be used as DbParameter[]. `params` calls with individual SqlParameter arguments compile too. The connection and transaction stay SqlConnection and SqlTransaction, and the commands are still SqlCommand.

I still need to check the line in the loop that adds each parameter to the command. SqlCommand's collection probably accepts only SqlParameter objects at runtime. So a DbParameter from another provider would probably be rejected there instead of being ignored, which is a clear failure and not a silent one. With the new signatures, every `as SqlParameter[]` cast in the DAL files must go: ExecuteScalar, ExecuteNonQuery, ExecuteDataset and both ExecuteDataTable forms. The warning comment in User_Log_DataDAL goes too, because it no longer holds. Other callers of SQLDataProvider elsewhere in the project need a search, but they should keep compiling.

A test should pass a DbParameter[] holding SqlParameters through a DAL method, for example a delete or an existence check with an `@id` in the where clause. It should confirm the value is bound and the right rows are affected or found. A second case should pass a SqlParameter[] to confirm the old call shape still works. A third should pass a parameter whose Value is null to confirm it reaches the database as DBNull. A fourth should pass a null or empty array to confirm PrepareCommand still builds a plain command. The paged ExecuteDataTable overload deserves the same check, since it takes the same array before startRecord and maxRecord are applied.